Importing or reading a web service's WSDL into the process designer fails when the service has operations with no output message, such as one-way or fire-and-forget operations. Processing stops with a null reference error instead of producing the operation's parameter collection. Operations without an output message should still be accepted. They should list their input parameters and simply have no "Out" parameters. This matters because many real services expose one-way operations, and today a single such operation keeps the whole service from being used.

Two places in this facade build a PARAMETERCOLLECTION XML fragment for each WSDL operation. In both, after the input message parts are appended, the code takes objOperation.Messages.Output.Message.Name and looks it up in objServiceDescription.Messages. It then sets str_Mode to the localized "PD_OUT_Shared" string and appends GetMessageParamaters for each MessagePart. The first place appends to strBldr_ParamXmlSubTree and the second to strBildr_InputXml. Neither checks whether the operation has an output. For a one-way operation, Messages.Output is null, so reading .Message throws and the whole build fails.

My fix is to wrap the output-message section in each of the two places in a check that objOperation.Messages.Output is not null. When the output is missing, the block is skipped. The closing "</PARAMETERCOLLECTION>" append sits outside the guard and still runs, so the XML stays well-formed and only carries the input parameters. I considered catching the exception or defaulting to an empty message, but the guard is the smallest change and says plainly what the code means.

Edge cases. In the first place, strtempInput is reset to null and ii to 0 only inside the guarded block. When there is no output, those variables keep whatever the input loop left. Since nothing reads them before the closing tag, that looks harmless, but it is worth checking that nothing after the block depends on them. The same applies to str_Mode, which keeps the input-mode value when the output is skipped; probably nothing reads it afterward either. An operation whose Output exists but whose Message name does not resolve in objServiceDescription.Messages would still fail. I am not handling that here. The input-side handling above also deserves a look to see whether it has the same assumption.

A test should load a WSDL with a one-way operation and check that both paths finish without an exception. It should check that the resulting PARAMETERCOLLECTION holds the input parameters, has no output entries, and is properly closed. A request-response operation should still list its out parameters as before.